The query tree's roots property in the MainWindow partial class is named `queryRoots`. That is camelCase, the style used for fields such as `queriesReloadTimer`, while properties in the class use PascalCase. Because it reads like a field, a reader can assume it holds stored state rather than being recomputed from `QueryTree.Items` on every access. The property should follow the PascalCase convention everywhere the window's partial files use it. The goal is consistent naming that makes the code easier to read, with no change in behaviour.

Today `queryRoots` is an expression-bodied property that filters `QueryTree.Items` down to `TreeNode` instances, so every read sees the current tree. The camelCase name makes it look like a field. Because of that, a call like `Descendants(queryRoots)` in `RefreshQueryTree`, which reads the tree just before `QueryTree.Items.Clear()`, could be mistaken for reading a cached snapshot. I want to rename it to `QueryRoots` so the name matches its kind.

Since `MainWindow` is partial, the rename has to reach every part that uses it, not only this file. That means the expansion snapshot in `RefreshQueryTree`, the lookup in `RevealQueryFile`, and the editing guard in `QueryTree_KeyDown`. Elsewhere it means the editing check in `QueriesReloadTimer_Tick` and the two `FindDropFolder` calls in the drag-over and drop handlers. I'd rather rename in place than turn it into a cached field or a method, because the lazy live view is the right behaviour. For example, `RevealQueryFile` calls `RefreshQueryTree` and then must walk the rebuilt items. A cached field would go stale there.

Nothing about semantics changes: same type, same filtering, same private accessibility. The only risk is a leftover reference in a partial file, and the compiler will catch that. No test needs to pin anything new. A build, plus existing coverage of refresh, reveal, and drag-drop moves if there is any, is enough. I'll still search the project for the old name, including any XAML or string references.